On a room's first visit, the global listener volume is supposed to dip to a fifth and then come back up to whatever it was before. Today it goes the wrong way: it starts at the player's volume and ends at 0.2, so audio stays muted-sounding for the rest of the room. The player's volume should end where it started.

The first-visit branch in BaseRoom builds a chain on a ChainReactionRunner. It adds a ChainReactionLerpEvent<float> that feeds Mathf.Lerp results into AudioListener.volume over 1f. The constructor takes the start value first and the end value second. Right now the current AudioListener.volume is passed as the start and 0.2f as the end. That is a fade-down that never recovers, which is the reverse of the intended fade-up. The fix is to swap the two arguments, so the fade starts at 0.2f and ends at the volume captured when the chain is built. I won't add a hard-coded target of 1f, because that would override a player who had the volume lowered.

The value is read once, at construction. If something else drops the volume before this point, the fade restores that lower value, and that seems acceptable. Tests share global audio state, so the test host should reset AudioListener.volume to 1f at setup. A test should set the volume to 0.8 and start the story. Partway through, the volume should sit between 0.2 and 0.7. After the fade finishes, it should be 0.8.